The MS SQL storage item no longer lines up with the current storage-provider and binary-stream libraries. It refers to header enum members and named arguments that those libraries do not use, so the store does not work against them. Its default allowed data types also list bool, numeric and STRING as flags, although those need no flag, and WSTRING values are not allowed by default. I want the store to build against the current APIs and describe read-back streams the same way the other MS SQL item does. WSTRING data should be storable by default.

Today the MS SQL item builds its read header with `AnalyticsCompressionMethod.Native` and `AnalyticsStreamHeaderFlags.DataStorageItem`. It calls `DeleteRecord_ManagementEntry` with `recursive:` and `deleteManagementEntry:`, and calls `UpDateReordInfo_Timestamps` with `forceStartUpdate:`. The other `DataStorageItem_MsSQL` now uses `Analytics_Compression_RL` with `SampleTimeStamp` on its read path, and `RecordStatus.Deleted` in place of the old prefixed names. So the enums and signatures have moved on and this file has been left behind. I'll use the same header values here so both items describe read-back streams identically, and keep the data size, cycle time and layout as they are.

For the named arguments, I'll use the names the callees declare now: `deleteDataTable_ManagementEntry` and `deleteDataTable` on the store manager, and `updateStart_force` on the base class. The timestamp call is a plain rename. The delete call needs care. The comment says it removes the record, table and data entries but keeps the management entry, and then reports `RecordStatus.Deleted`. I still need to check what each of the new parameters actually deletes, so that the values I pass match that comment and do not just copy the positions of the old ones.

`DefaultDataTypeFlags` currently returns `Bool | Numeric | String`. Under the current flag meaning, those basic types need no flag, so the default only has to add `Wstring` to make wide strings storable. I'll put a short comment there so no one adds the old flags back.

Tests should cover three things. A read-back stream's header should carry RL compression and the sample-timestamp flag. WSTRING symbols should be accepted by default. Deleting a record should leave its management entry in place while listeners get the deleted status. The new store tests already cover connection-string handling without a server, so these cases can sit alongside them.